The player controller is noisy in ways that make it harder to read and review. It has explicit `(bool)` casts on Unity object checks, a `? true : false` ternary, a local that only copies the collider centre, `.transform` lookups on values that are probably already transforms, and float casts in the defense formula. Please tidy these spots so the intent reads directly. Nothing in behaviour may change: grounding, charged and beam bullet handling, target highlighting, muzzle flash placement and damage numbers must all stay exactly as they are.

Several spots in the controller say more than they need to. The ground check copies `colliderCenter` into a local called `vector` and uses that for both downward rays. It then wraps `rightHit != null || leftHit != null` in a ternary that returns true or false. Many null-style checks on Unity objects, such as `bullet4`, `bullet6ChargeAudio`, `bullet6Charge`, `target`, `lastTarget`, `newEnemy` and `movePoint`, are written as `(bool)x`. Bullet and muzzle-flash positioning goes through `bullet.transform.position` and `fireEffect.transform.localPosition`. The damage formula casts `Data.Defense` to float twice.

None of this is a bug. It is readability debt, and the fix is to drop each redundancy while keeping the exact same semantics. The main risk is choosing a simplification that quietly changes meaning, so I want to check each kind of edit on its own terms.

For the Unity object checks, writing `if (bullet4)` uses the same implicit bool conversion on UnityEngine.Object that the explicit cast already calls. So the "destroyed counts as false" behaviour stays. I deliberately don't turn these into `!= null` or `is null` comparisons. The `is null` form would skip Unity's overloaded equality and could treat a destroyed object as alive. Leaving the implicit conversion in place is the one rewrite that can't change anything.

For the transforms, `fireEffect` comes from `playerSpawnPool.Spawn` and is typed as `Transform`, and `bullet` is probably spawned the same way. A Transform's `.transform` returns itself, so writing `bullet.position` and `fireEffect.localPosition` is the same assignment. I still need to confirm that every `bullet` local in these firing paths really is declared as a Transform. If any were a GameObject, the shorter form would not compile, so the compiler will catch it rather than anything going wrong at runtime. The removed `vector` alias is a plain Vector3 copy that is only read, so using `colliderCenter` directly for both ray origins changes nothing. The ternary reduces to its own condition.

The defense formula needs the most care. After the edit it reads `damage * (1f - Data.Defense / (Data.Defense + 100f))`. The denominator is float because of the `100f` literal, so the division is still float division even if `Defense` is an int, and the outer product is float too. The result is then truncated by `(int)` and clamped to at least 1 as before, so the example in the comment still holds: 40 damage at defense 100 gives 20. If `Defense` were an integer type wider than float precision, the implicit conversion behaves the same as the explicit cast, so there is no difference there either. The comments about the 0.5 s beam reuse window, the charge duration passed to `Build`, and the mirrored muzzle flash stay accurate because the logic they describe is untouched. No other file needs to change.

Because the intent is zero behavioural change, tests should pin down existing behaviour rather than anything new. That means checking that the player stays grounded when only one edge ray hits, as when hanging half off a ledge. It means checking that a type 4 beam is reused within 0.5 s and released after, and that charge audio is destroyed only when present. Target switching should still call OnTarget on the new target and OnTargetLost on the previous one, except when the previous one has been destroyed. Finally, damage should still come out at the same truncated values with a floor of 1 across several defense levels.